While dragging or previewing a wire, tools commit each step as a nested transaction inside a transaction that is still open. Today there is no way to take such a step back out of its holder, or to re-apply it afterwards, so a preview cannot be cleanly reverted. Separately, the navigate tool needs a way to recognise diagram comments so it can drop them from the selection when panning starts.

The completed-transaction interface currently exposes only descriptive state, such as IsSaveMarker. A tool that commits the steps of a drag or a wiring preview inside a still-active transaction has no way to take one of those steps back. I'll add two members to the interface. RevertCommittedNestedTransaction rolls the changes back and removes them from the holding transaction. RecommitCommittedNestedTransaction applies them again. CompletedTransaction will hold its Transaction and forward both calls to the manager's RevertCommitted and RecommitReverted, passing ParentTransaction. When there is no parent, the manager instead removes the entry from the undo stack and later re-adds it there. The recommit has to run with the undo/redo flag set, so that reapplying the items doesn't record fresh transaction items.

In the same file I'll add an empty IComment marker interface. The navigate tool can then tell comments apart by type and take them out of the selection when panning starts. A test should revert a nested step and confirm that its items are gone from the parent and the model is rolled back. It should then recommit the step and confirm that the items are back in the parent and Active. The same round trip should be checked for an outermost transaction on the undo stack.